Each UI test class carries its own private "start the main window" wrapper, and they have drifted apart. The shared StartMain in the harness shows frmMain but returns while the background worker that fills the HR grid's flags may still be running. Every class therefore re-adds the wait, plus slightly different grid-ticking and row-lookup helpers. Tests that call the harness directly could read half-filled grids. The shared start should leave the form fully loaded, and the test classes, starting with StartTests, should rely on it instead of their own copies.

In StartTests there is a private Start(user, keepFolder) that calls the harness StartMain and then waits until f.bgrMasterFiles.IsBusy is false. Every test in the class goes through it. That includes the HR-only user check, refresh, grid output, print screen, the settings round trip that restarts with DataFolder twice, and about/status/exit. HRQueueTests and ReqDetailTests have their own Start wrappers that do the same wait. HRQueueTests also selects TabHRQueue before waiting, and ReqDetailTests selects TabReqQueue after it. Each class also has its own Tick, Cell or RowOf helper over the same grids. The logic is the same in each, but the column key (ReqNo or Req#) and the row lookup differ slightly.

The root cause is that StartMain stops one step short of "the form is ready." Load starts bgrMasterFiles, and the HR grid's flag columns are only filled when the worker finishes. So every caller has to remember the wait. A test that forgets it would race the worker. I want the wait to live in StartMain itself, right after Show and Pump, so that "started" always means "worker done."

I could keep per-class wrappers and only trim them, but that keeps the drift. Another option is a separate StartMainAndWait in the harness, but then plain StartMain stays a trap. I prefer to fold the wait into StartMain, which keeps its signature. The Req-tab variant becomes a small harness function on top of it that selects TabReqQueue and pumps. The grid helpers also move into the harness. There, a Grid(f) picks grdQueueResults when the Req tab is shown and grdHRWFQueueResults otherwise, and a row lookup reads ReqNo or Req# accordingly. That way Tick and Cell can be shared across classes.

In this file the change is mechanical. I delete Start and replace each call with StartMain(...), passing the same arguments, including StartMain("JSMITH", DataFolder) for the two restarts in the settings test. Waiting inside StartMain is harmless for the HR-only user, who only gets TabHRQueue. The worker still runs and must finish before the ReqNo column is compared. The restart path matters too. ExitTheProgram disposes the old form, and the new form's worker must finish before sizes and widths are checked. That is covered because the wait comes after Show. In HRQueueTests, dropping the explicit TabHRQueue selection is probably fine if the HR tab is the first one shown for JSMITH, but I still need to check that. The removed ChangeInTheMustChangePrompt test and the Preview helper in ReqDetailTests need checking too, to see whether they move elsewhere.

Other harness callers that already waited on their own will now wait twice. That is fine, since WaitFor on a worker that is not busy returns at once. A caller that deliberately wanted the form before the worker finished would change behaviour, so I should search for any such use. The harness also gains an import for the TELTANORGridNET control type, because Grid returns it.

As tests, the existing assertions should pass unchanged. Key examples are the HR-only ReqNo list 1001, 1003, 1005, 1007, 1008 and the settings round trip. For size the round trip expects 1150×760, then 1058×685 after clear, and for ReqDesc it expects 321, then 210. Those tests now pin down that StartMain alone returns a form whose HR flags and restored settings are in place. The HRQueue flag assertion on request 1001 (No Yes Yes) is the most direct check that the worker has finished before StartMain returns.